When the server tells a client that this boss has died, the client only stops its movement. The boss never runs its death sequence and never gets the knock-back the server intends. Clients should play the same death as the server, flying off in the direction the server sends.

In InstructionsFromServer, instruction 0 starts a dash and instruction 1 starts a jump, both aimed at a target read from afParams[0..1]. Instruction 2 currently just calls ChangeSpeed(0), the same kind of handling that 3 gets. So a client receiving the death message only halts the boss and never enters the killed state. I'd guess the server side already sends a fly vector in the first two params for this instruction, but that still needs a check at the send site. If it sends nothing, indexing afParams[0] and afParams[1] will throw.

The fix is to have instruction 2 call Kill with a Vector2 built from afParams[0] and afParams[1], matching how 0 and 1 read their targets. Instruction 3 keeps calling ChangeSpeed, and the summary comment needs to reflect the new meaning of 2. I should confirm that Kill is valid on the client and does not resend a network message, which could echo back. A test should check that instruction 2 puts the boss in its dead state with that velocity.